The startup code for the IP network setup tool uses unclear local names, domain0 for the created AppDomain and e0 for the exception walked while building the error message. This makes the launch and error-reporting path harder to read and maintain. Rename these locals to descriptive names without changing any behaviour.

Right now the entry code creates an AppDomain via DomainBaseServices.CreateDomain, stores it in domain0, and uses it to create a proxy for OtherProgram before calling Main with Arguments. If anything throws, the catch walks the exception chain through a local e0. It appends each Message, adds a separator when an InnerException follows, and then adds the stack trace of the outer exception e. The names domain0 and e0 are unclear: the trailing zero suggests a sequence that does not exist. I rename them to domain and current, which say what each holds.

This is a pure rename inside one method, and nothing outside it refers to these locals. The loop condition, the separator text, and the use of e.StackTrace stay exactly as they are. I keep e as the outer exception so the stack trace still comes from the top-level exception and not the last inner one. A test, if any, should check that the error text for a nested exception matches what it was before.